The definition-loading loops, the gdtHead post passes and the special handlers need stable names for three things: the last column, report and section that rules are kept for, and the report that receives an item's own blocks. Those names are missing today, so that code cannot refer to them and the pieces do not fit together.

The enums EnumCol, EnumReport and EnumSection each end with a sentinel: eColEnd, erepEnd and esecEnd. Nothing names the last member that rules are actually stored for, which is ecolTemp16, erepOther and esecBodyCol. The KOKUDOKOUSTUUSYOU handler and the UserCodeType checks also need a name for the report that holds the linked block. Without these names, callers such as LoadPdfDefFile's loops would have to hard-code members or numbers, and those break quietly if a member is inserted. Renaming the existing members is not an option because everything else already uses them. So I am adding aliases with explicit values: ecolReportColOpNo, erepOuka, esecHosoku, and Head = erepDaika1. I am also adding a small EnumUserCodeType whose Head equals EnumReport.Head, so UserCodeType comparisons read naturally.

The aliases go after the End sentinels, which keeps each sentinel's value unchanged. Each alias gets an explicit value, so none of them takes an implicit successor value. Head goes last in EnumReport, because any member added after it without a value would follow erepDaika1 and collide with a real report. A test should check that the bounds equal ecolTemp16, erepOther and esecBodyCol, and that EnumUserCodeType.Head equals erepDaika1. The loops still need a look, to confirm they use the new bounds inclusively.